The EBAE Grade II (contracted English) translation mode does not translate anything. It copies the braille characters straight into the output and drops whatever follows. Contracted EBAE braille should come out as ordinary English text. When an English passage sits inside Japanese braille, the text after the foreign-language closing mark should go back to the Japanese translator, so mixed documents read correctly.

Right now TranslateToKana here appends tupl.Item1 to the output list unchanged and returns an empty remainder. Contractions are never expanded and letters are never mapped, and any Japanese after an embedded English section is lost. The sibling UEB and German translators are getting real implementations at the same time. I follow their pattern: return early on empty input, and when FromMode is Japanese, split at the closing marker. The part after the marker becomes the returned remainder, and ToMode is set to Japanese. EBAE has its own close form, so I try ForeignEBAeClose first against the input with a trailing space appended, with the cut point offset by one from the match index. Only if that fails do I fall back to the generic ForeignLangClose. That offset is easy to get wrong, so it needs a test.

I don't want to write a second Grade I decoder. The body goes through CTranslateGradeIItoGradeIinEBAE(false).GradeIIToGradeI, and the resulting Grade I string goes to CTranslateFullEnglish.TranslateToKana. That call appends into the shared tupl.Item2. Its returned tuple is ignored, and CurrentMode is then set to this mode. Tests should cover empty input, pure Grade II text, and a Japanese-embedded passage with each close form, checking both the English output and the returned remainder.